Weapon 3's repeating fire keeps going in two cases where it should stop. If the player opens the bag while weapon 3 is firing, bullets keep coming from the hidden weapon. If the player goes back to the boat while weapon 3 is firing, the fire also carries on. A second problem: going back while the oxygen bubbles are still playing their appear animation lets that animation start the oxygen drain anyway. The next dive then drains too fast. Whenever the player leaves the weapon or the sea, neither the fire nor the drain should keep running.

Weapon 3 fires on repeat while `isShooting` is true, and only a second `Shoot` call stops it. Today the `btnBag` listener just swaps which weapon object is shown, so it leaves that loop running. `BackToBoat` has the same gap: it cancels the `UseO2` invoke but leaves the fire running. The bubble problem comes from the `O2Complete` handler on the `o2/o5` armature's COMPLETE event. It probably starts the drain once the "chuxian" clip ends. If the player backs out mid-clip, the handler still fires afterwards and starts `UseO2` anyway. The next dive then starts a second drain on top of it, so o5 ticks down faster than it should.

For the fire, I stop it through `Shoot(clickPoint, 0)` when `weaponId == 3 && isShooting`. That reuses the existing toggle, so everything `Shoot` cleans up is cleaned up the usual way. I add this at the top of the bag handler and in `BackToBoat`, rather than hand-clearing the flag and the effect. For the drain, `BackToBoat` removes the `O2Complete` listener from o5's armature. Cancelling the invoke alone would not help, because the invoke is only scheduled later. I still need to check that the dive re-adds the listener each time, so the next dive still starts its drain once.

The tests need to pin down several things. In the existing weapon test, after the bag is clicked during weapon 3's fire, the `effect` child is inactive. After 1.5 s, no `zidan` clones are left under the role. The following lift then fires weapon 1 normally. A new test clicks back at 2.5 s, while o5 is still on "chuxian". On the next dive, o5's `pao_1` slot must be at displayIndex 2 by 17 s, which is a single drain. Then the test starts weapon 3 firing, clicks back, and checks the effect is off and no bullets remain.